In the static code analysis panel, the "Limit to current tab" toggle forgets its state whenever the panel rebuilds its content, which happens when consistency errors appear or clear and the inspect icon switches. The toggle comes back unchecked, and the recommendations stop following the active document, even though the user turned the limit on. The toggle should keep its checked state across these rebuilds, and the view should stay limited to the current tab.

When HasErrors changes, the panel sets Content again by calling CreatePanelContent with either the disabled or the normal run icon. That recreates the toolbar through CreateToolBar, which replaces inspectNowButton and limitToCurrentTabButton. The new toggle is always built with a hard-coded false initial state. So the user's choice is lost on every rebuild, and the old toggle's PropertyChanged handler no longer matters. I could avoid rebuilding the whole content just to swap an icon. But the existing comment says the rebuild is the intended way to get the disabled look, so I keep it and carry the state over.

I pass IsLimitedToCurrentTab as the initial checked value of the new toggle. That keeps the visual state consistent. Because the new button starts out checked and does not change, LimitToCurrentTabButtonClicked probably won't fire. So any wiring that makes the view track the active document has to be set up again explicitly. For that reason, I call UpdateLimitToCurrentTabState right after assigning Content. I still need to check that IsLimitedToCurrentTab reads a stored field rather than the button itself; if it read the button, it would see the old button during construction, which is fine, or be reset. I also need to check that UpdateLimitToCurrentTabState is safe to call when the limit is off. A test should turn the limit on, toggle HasErrors both ways, and confirm that the toggle stays checked and the recommendations still follow the active tab.